The generated interop wrappers call IL2CPP.il2cpp_runtime_invoke and pass the exception slot by `ref`, which no longer matches how that parameter is declared. The DisposableHolder accessors for GetDisposableItem and SetDisposableItem are affected, and so are the matching wrappers across the other generated classes. The slot is write-only from the caller's side: the native call only writes an exception pointer into it. Every one of these call sites needs to match the new signature so the generated code builds again and reads honestly.

Each DisposableHolder accessor does the same thing. It declares a local `exception` set to default and looks up the virtual method on the instance with il2cpp_object_get_virtual_method. It then calls il2cpp_runtime_invoke with `ref exception` and passes the result to Il2CppException.RaiseExceptionIfNecessary. The getter passes a null args pointer. The setter stackallocs one slot holding the value's pointer. The runtime only ever writes to the exception argument and never reads what the caller puts there. Now that the parameter on il2cpp_runtime_invoke is declared `out`, any call that still passes `ref` fails to compile.

The fix is to pass `out exception` at each call site. I could instead keep a `ref` overload on IL2CPP, but that would hide the real contract and leave two signatures to maintain. Changing the modifier is mechanical and does not change what the calls do. I leave the `nint exception = default;` initialisers alone. They are now redundant, but they do no harm, and removing them would widen the change for no gain.

The same edit is needed at every il2cpp_runtime_invoke call site. That covers the getters, the Refresh/Poll-style void calls, and the constructor invocations in ISizedCollection, NativeObjectProxy4, Activatable, NativeObjectWrapper4, HidDeviceInfoProxy and ControllerState. It probably also covers whatever emits these wrappers, so that newly generated code uses `out`. A test should check two things. A native exception raised through a virtual getter must still come out as a managed exception before the result is unboxed. A normal call must still return its value.